The Teldero raw API data model is incomplete: members refer to types that are not defined anywhere, so it does not build and auth responses cannot be deserialized. The missing auth-related enum types need to exist so that XML responses from the operator API map correctly.

The `auth` class earlier in this file probably has members typed as enums for the authentication type and the blocked flag, but those enums are not declared, so the model fails to compile. The same gap appears elsewhere in the Teldero and Ocp raw objects: `groups`, `rateplan`, `ecareLead`, `cmbInterval`, `productRequest`, `alert` and the Ocp enums are all referenced without being declared. I am filling each one in next to the type that uses it. Replacing the references with plain strings would be simpler, but these files follow the xsd output style, where anonymous enums like `productRequestType` carry `AnonymousType = true` and the `api.mobile-operator.example` namespace. So I am keeping that shape and declaring `authAuthType` with the single value `sms` and `authIsBlocked` with `yes`.

There is one edge case. Because each enum has only one member, `XmlSerializer` will probably throw on any other value, such as "no" or "email". Whether the schema really allows only these values still needs a look. A test should deserialize sample auth XML containing `sms` and `yes`, confirm that both values round-trip, and show what happens when an unexpected value arrives.